Documents opened by the licensed test helper get their panels, designers and action drivers, but the plugin never finishes setting itself up for them. The session is not bound to the document. Layer changes go unobserved, and closing the document does not tear its state down. Unit changes are not tracked, the startup refresh never runs, and undo history starts from nothing instead of an initial state. Tests of loading, closing and reopening, and of undo, cannot rely on real behaviour. The helper should also accept a document the host already opened, not only create a new one.

Today `Open` takes the gate, creates a fresh document on the UI thread with `RhinoDoc.Create(null)`, and applies the optional model to it. It then builds the massing panel and facade form and attaches `Testing.MassingActions` and `Testing.FacadeActions`, and pumps. That is the part of document initialisation the tests need in order to drive the UI. The plugin's own `InitializeForDoc` does more after its licence check. It sets `CurrentDocument`, records the document serial and model unit system it watches, subscribes `OnLayerTableEvent` to `RhinoDoc.LayerTableEvent`, and raises its initialized notification. It also sets `_isDocInitialized`, which gates teardown on close and unit monitoring. Finally it queues the startup UI refresh and resets history to "Initial State". None of that happens under the helper. So a test that closes the document and expects the designers, `LayerUtils` and `CurrentDocument` to be cleared fails, and one that checks `History.CanUndo` right after loading sees whatever state history was left in.

These members are private to `GarriZoPlugin`, so I reach them by reflection in one private helper. I call it at the end of the existing UI-thread block, once the forms and actions are in place. I could widen their visibility, but that changes the plugin's surface only for tests. Calling `InitializeForDoc` itself would redo the panel work the helper already does its own way. Reflection keeps production code untouched, at the price of breaking quietly if a member is renamed. A missing member throws when the helper runs, so every licensed test fails loudly rather than passing by accident.

The startup refresh is normally debounced, and the facade tests describe it as 600 ms. Here I queue it with a delay of 1, sleep 2 ms, and call `ProcessPendingStartupUiRefresh` directly, as if the person had waited for it. That keeps tests from depending on a timer. I leave tab selection alone because the facade tests switch tabs themselves and then wait for that refresh. The layer-event handler is subscribed on every `Open`. Whether teardown on close unsubscribes it still needs a look, or handlers may pile up across tests.

For the host-opened case I add an optional `existing` parameter. When given, it is used in place of the created document, and the rest of the setup runs against it. That covers a document the host opened, for example from `RhinoDoc.Open` on a written file.

Tests should check several things. After loading stored plugin data, the layer tree and designers are built and `History.CanUndo` is false. Disposing the document nulls `MassingDesigner`, `FacadeDesigner`, `LayerUtils` and `CurrentDocument`, and zeroes `DocumentSerialNumber`. Creating or opening a new document rebinds `CurrentDocument` and the serial, with no transition left in progress.